The `SetTotalScoreAndCoin` signature in the `InfoPanel` interface and its implementations names its parameters `s` and `c`. The first value is actually stored as the coin total and the second as the score. Readers take `s` for score and can pass the arguments backwards, which stops the score from animating. The parameter names should state what each value is.

Right now `EndlessGameInfoPanel.SetTotalScoreAndCoin(long s, long c)` assigns `s` to `targetCoin` and `c` to `targetScore`. A comment explains the crossover. The method name and the letters `s` and `c` both suggest score first, so the code misleads anyone calling it. I could swap the assignments to match the name, but that would silently change the meaning of every existing call site. Renaming the parameters to `totalCoin` and `totalScore` keeps the behaviour the same and makes the order plain. I'm also rewording the comment to say the coin comes first, against the order of the name.

The same rename belongs in the `InfoPanel` interface and in `GameInfoPanel`'s empty implementation, so the signatures agree. Callers should be reviewed to confirm they already pass the coin first. If any pass score first, that is a separate bug this rename doesn't fix. A test should call the method with distinct values and assert that `targetCoin` gets the first and `targetScore` the second.